The serialization helpers in this module call CArchive and CObject through short, meaningless names such as cjw, cjz, gjo, gjn, gjm and cka, and one string conversion goes through clr. A reader cannot tell which call writes a count, which reads a block, or which checks the archive's direction without looking elsewhere. The same pattern appears in other modules. These helpers should read like normal MFC-style archive code, with calls named for what they do. Behaviour and on-disk format must stay the same, so existing saved data still loads.

Today every Serialize-style routine in this file has the same shape. foo, fot, foy, fpc and fph first call cjw on the object cast to CObject*. They test cjz(e) != 0 to decide between storing and loading. When storing they call gjo with b->m_nSize. When loading they take a uint from gjn and resize the array through fol, fqu, fov, fqx or fpe. The element helpers then write chunks with gjm(ar, p, m * size) or read them with cka(ar, l, g * size). Each chunk is capped by a per-type constant, such as 9761289u for the 220-byte T_ACAS_D and 67108863u for the 32-byte T_ASET_D. frf turns an sbyte** into a string through clr.

None of this is wrong as logic. The trouble is that the names hide what each call means. From the usage they match the CObject base Serialize call, CArchive::IsStoring, WriteCount, ReadCount, Write and Read, and marshal_as for frf. The sibling modules use the same names and need the same treatment: dkz with T_THRD_D, the CArray<T_DGRP_D>, T_DTNL_D and T_ABLD_D Serialize overloads, and doi for T_LAYR_D. They should change along with this file so the project reads one way.

I will call these as members: ((CObject*)b)->Serialize(e), e->IsStoring, e->WriteCount, e->ReadCount, ar->Write and ar->Read. I could instead keep free functions and only give them better names. But the code already works with CArchive* and CObject* pointers, and member syntax matches how MFC serialization is normally written. That makes each routine recognisable at a glance. IsStoring reads as a boolean, so the != 0 comparison goes away. The CArchive and CObject types, and whatever declares marshal_as, probably need those members and the function exposed with the same semantics as the old helpers. I still need to check that those declarations exist and that nothing else calls cjw, cjz, gjo, gjn, gjm, cka or clr.

The edge cases are about keeping behaviour identical. The chunk caps, the per-element sizes (220, 224, 744, 32, 44), the pointer stepping and the AfxThrowInvalidArgException guard all stay untouched. Only the call sites change. The order of operations matters for the archive layout and must not move: base Serialize first, then the count, then the element data through fpv, fps, fqg, fqz or fqj. In the loading branch the count from ReadCount is still cast to int before resizing with a grow-by of -1. A zero count still skips both chunk loops, because their condition is a remaining count above zero. IsStoring must return exactly what cjz did as a nonzero test, or loading and storing would swap.

Other files in the same sweep also replace gqa, gtx and cjq with delete, @new and memcpy_s. That is the same kind of renaming, and I will keep it consistent, but those calls do not appear in this file.

A test should round-trip each array type through a storing archive and back through a loading archive, and check that the element bytes and counts match. It should include an empty array and one large enough to cross a chunk boundary if that is practical. It should also load archives written before the change, to confirm the format has not shifted. For frf, a test should check that a known native string converts to the same managed string as before.